The web service response parser returns wrong numbers. The total record count loses its last digit, so a count of 25 comes back as 2. Most temperature readings lose their last character as well, so 21.5 becomes 21. Only the final reading in the list, whose field still carries the closing brace, comes out right. The record count and every temperature should match exactly what the service sent. Downstream logic and anything shown to users depend on these values, and truncated figures are silently wrong instead of failing visibly.

Right now, when field 4 of the header (li_choose equal to 4) is parsed, the code assumes that field closes the JSON object. It chops the last character off arr_parsetemp[li_isok] with LeftA, then takes everything after the colon and converts it with Long into totalrecord. The existing comment says fields 4 and 5 both end the object, but that is not how the data splits. Field 4 is an ordinary field like field 3, with no trailing brace. Dropping one character therefore removes the last digit of the count. Field 5 is the one that really ends the object, so its handling stays as it is.

The temperature loop has a related problem. For arr_temp2, field 4 always drops one character before the colon split, because the code assumes the field ends with a brace or quote. That only holds for the last reading in the array. For the others, the brace is probably consumed earlier when the readings are split apart, so their temperature field is just something like "temp":21.5. Cutting a character turns that into 21., and Dec returns the wrong value. The current comment uses "temp":21.5} as the example, which is exactly the one case where the cut happens to be correct.

For totalrecord, the simplest fix is to read field 4 the same way as field 3: RightA of the string, with length LenA minus PosA of ":". I would rather not guess the trailing character there, because the field never carries one.

For temperature, the same field sometimes ends with "}" and sometimes does not. So I'll take the text after the colon into a local string and drop the last character only when RightA of length 1 equals "}". Other options are to count readings and special-case the last index, or to strip every non-numeric character. A conditional strip is more local and does not depend on knowing which index is last. Stripping any non-numeric character would also be broader than the evidence supports. If a value ends in a quote instead of a brace, this conditional keeps it. I'll leave that alone unless the payload actually quotes temperatures, which still needs a look at real responses. Whitespace after the brace would also defeat the check. That seems unlikely in compact JSON, but it is worth keeping in mind. The comments on both branches need rewriting so they no longer claim that fields always end with a terminator.

Tests should cover four things. First, a header where field 4 is a multi-digit count such as 25, so the result is 25 and not 2. Second, a payload with several readings, checking that every temperature keeps its final digit, for example 21.5 and not 21. Third, the last reading, whose field ends in "}", still parsing to 21.5. Fourth, a single-reading payload, where the first reading is also the last.